The random lunar-gravity height pick can occasionally land one past the end of the height table, because the random value's upper bound can be returned and truncates to index 3. That breaks the lunar-gravity cycle. Every pick should land on a valid height.

Right now `lunarGravity` picks `lastLunarGravityHigth` by casting `UnityEngine.Random.Range(0f, 3f)` to an int. The float overload includes its upper bound, so 3.0 can come back and become index 3. The comment above the line already points this out. It is rare, but when it happens the lookup into `lunarGravityHeigth` probably throws. The loop is rise, then descend through `returnLunarGravity`, then call `lunarGravity` again from oncomplete. So an exception here likely stops that loop for good.

The simplest fix is the integer overload, `Random.Range(0, 3)`. Its upper bound is exclusive, so it only returns 0, 1 or 2, with equal weight. Clamping the float result would work too, but it keeps a needless cast and a special case. Switching to `lunarGravityHeigth.Length` as the bound would be sturdier if the table's size changes. I keep the literal 3 because it matches the existing bound, and the size of the table still needs a check. A test should call the pick many times and confirm the index always stays between 0 and 2.